The font class exposes the bounding-box height under an opaque name, `n2060`. Nothing in the name says what the number means, so the text-on-path layout code that centres glyphs between two paths is hard to read and easy to get wrong. The property should have a descriptive public name so that callers, and the layout code in particular, say plainly that they use the bounding-box height. Behaviour must not change.

In the text-on-path layout, when `fitBetweenPaths` is set, the x and y offsets are built from `-Font.n2060 / 2 + Math.Abs(Font.BoundingBox.Top)`. That sum is scaled by `cursor.FontSize / Font.n2069` and by the sine or cosine of the tangent times `transform.M11` or `M22`. According to its doc comment, `n2060` returns `boundingBox.Height`, the bounding-box height in font units. The name hides that, and the expression only makes sense once you know it is half the box height. I am renaming the property to `BoundingBoxHeight` and updating both uses in this branch. I am not inlining `BoundingBox.Height` at the call sites. The property is public and documented for exactly this purpose, so giving it a real name helps every caller. The getter body stays the same, and `n2069` is left alone here because its meaning is unclear.

Since the property is public and renamed outright, every other reference to `n2060` across the project needs to be found and updated, or the build breaks. External consumers would break as well. The `else` branch, which uses `XHeight`, is untouched. A test should lay out text with fitBetweenPaths on and off, and check that glyph positions are identical before and after the rename.